The unsaved-files list throws when the mouse button is released below its last row, when nothing is hovered, or before it has been given any files. Painting it before it has files fails in the same way. Releasing the mouse in empty space, or showing the control empty, should simply do nothing. Today these ordinary interactions crash instead.

Right now HoveredFile sorts ResultFiles so unsaved files come first, turns the result into an array and indexes it with mouseIndex. OnMouseUp reads HoveredFile.Unsaved without any guard. So when the pointer sits past the last row, or off the control, the index is out of range and the release throws. When ResultFiles is null, the sort call itself fails. The paint path sorts ResultFiles the same way, so drawing the control before it has files also fails. I could clamp mouseIndex or add bounds checks in OnMouseUp. But the cleaner contract is for HoveredFile to return null when no item is under the pointer. ElementAtOrDefault gives exactly that for out-of-range indexes, and a null-conditional on ResultFiles covers the no-list case. OnMouseUp then tests HoveredFile?.Unsaved == true, so a null result takes the same path as a saved file. Painting falls back to an empty array, which keeps the sort order that HoveredFile depends on.

Other callers of HoveredFile probably assume it is never null, and they still need a look. Tests should cover three cases: drawing an empty control to a bitmap, a left-button release below the rows of an empty control, and a move followed by a release below the single row of a one-file list. None of these should throw.